The scripted scenes for Level 4 and Level 6 do not match the real levels closely enough for the level-script tests to mean anything. In Level 4 both gunmen start walking at once, with no delay, and the level has no second camera tagged as main alongside the player's view. In Level 6 the target civilian walks down x = 0 and its end point sits there as well. I want these two scenes to behave like the shipped levels: staggered gunmen, the extra camera, and the civilian on its proper lane. Then tests of the civilian-killer and civilian-attack sequences check real behaviour.

Right now Level4 builds its two gunmen through a local Gunman helper that always passes 0 as the second timing argument to Mover<iMove>. So both enemyTransform1 and enemyTransform2 start together, and the only difference between them is their start and end x. The scene also has no camera besides the ones the Level<AP_SlowHitPreset> preset brings. Level6 lays the CivilianPath at x = 0 through z 35, 25 and 15 and puts endPoint1 at 0, 0, 25. The tests I'm writing depend on timing and ordering that these layouts don't reproduce. The civilian-killer test waits up to 10 seconds for enemyTransform1 to play ShotPistol. The Level6 test waits for Attack1 to fire on the target civilian.

I'll give the helper a wait parameter and pass it straight through to Mover, with 2 for the first gunman and 10 for the second. That keeps one helper and avoids splitting it. I'll add a SketchCamera at z = -10, tagged MainCamera, orthographic with size 360, created before the preset. In Level6 I'll move all three path points and endPoint1 to x = 3 together, so the end point still lies on the civilian's path at z = 25.

The catch is that a second MainCamera-tagged object makes Camera.main ambiguous. Aim in the command runner currently turns Camera.main, so it could end up rotating the sketch camera instead of the player's view. It needs to point the Gun's NormalCamera instead, and the help text should say "gun camera". Other uses of Camera.main in the test harness probably need a look too. Tests should pin down a few things. In Level4, enemyTransform1 shoots before 10 seconds, stops with its iMove speed at 0 and iTween off, and the civilian dies after that. In Level6, the civilian's death animation follows Attack1's shot.